The property-change plumbing in this file, and the matching code in other files, is full of casts that do nothing. Delegates are cast to Delegate before Combine and Remove, `this` is cast to object before raising PropertyChanged, and both sides of every reference comparison are cast to object. This noise makes the event accessors and property setters hard to read and review. I want the redundant casts dropped so the code is easier to follow. Behaviour must not change: subscriptions stay lock-free and reference-based, and setters still skip the notification when the same instance is assigned again.

Today the PropertyChanged add and remove accessors (backed by `mdo` at the top level and `mdt` in the nested type) run a compare-exchange loop. They take the current handler list, build a new one with `Delegate.Combine` or `Delegate.Remove`, and call `Interlocked.CompareExchange` on the field. If the returned value `a` is not the same reference as the snapshot `b`, they loop and retry. Every argument is cast explicitly, as in `(System.Delegate)b`, and the loop condition is written `!((object)a == (object)b)`. `NotifyPropertyChanged` calls the handler with `(object)this`. The property setters for `__choice_0`, `_autor`, `_dat_du`, `_dat_up`, `_iid`, `_urfAny` and `_urff` only assign, set `__Parent` and notify when `(object)value == (object)field` is false.

Most of these casts are plain upcasts that the compiler already applies implicitly. `Combine` and `Remove` take `Delegate` parameters, and the sender parameter of the handler is `object`. Dropping those casts changes nothing in the compiled result. I keep the outer `(PropertyChangedEventHandler)(object)` cast on the result of Combine and Remove, because it is a real downcast from `Delegate`. I also leave the `(object)mdo != null` null checks alone.

The comparisons need care. If I wrote `a == b` with both sides typed as `PropertyChangedEventHandler`, C# would pick the `Delegate` equality operator. That compares invocation lists rather than identity, so the loop could stop even though another thread had stored an equal but different list, and a concurrent subscription could be lost. I therefore keep one cast, `a == (object)b`. With an `object` operand the compiler has to use reference equality, so the loop keeps its current meaning with one less cast.

The setters are the riskier part. `value == _autor` is reference equality only if none of these property types overloads `==`. The code comments say explicitly that the comparison is by reference: assigning the same instance again raises no notification and does not reassign the parent. I still need to check that `__choice_0`, `_autor`, `_dat_du`, `_dat_up`, `_iid`, `_urfAny` and `_urff` are ordinary classes with no operator overloads. If any of them defines value equality, that setter has to keep the object cast or use `ReferenceEquals`. Otherwise, assigning an equal but distinct instance would quietly skip `__Parent` and the notification. Null handling stays the same: null compared to null is still equal, and the `value != null` guard before setting `__Parent` is unchanged.

The same cleanup applies in the other files that repeat this pattern. They have the same accessor loops, `Invoke((object)this, …)`, and calls such as `TreeExtensions.NotifyListener((ITree)this, …)` and `XmlUtil.WriteAttribute(xw, (object)kod, …)`. The `ITree` cast can go only if the class implements that interface, and the `object` casts are plain upcasts. Where `!=` appears in a loop condition, the same rule holds: one side must stay typed as `object`. I keep the wording of the existing comments, because the behaviour they describe does not change.

Tests should pin down three things. First, many threads adding and removing handlers at the same time must leave exactly the expected handlers in the list. Second, removing a handler that was never added leaves the list unchanged. Third, for each setter, assigning the same instance twice raises PropertyChanged once and assigns `__Parent` once. Assigning a different instance must notify again and set its `__Parent`, and assigning null clears the field without touching the old child's `__Parent`. It is also worth checking that the handler receives the object itself as the sender.